The log window opened from the main menu's log item has no automated coverage. Nothing exercises management-log searching and filtering by operation or operator. Nothing exercises connection-log filtering by user or terminal, by operation and by date range. Nothing checks how durations and byte counts are shown, or the CSV save with its overwrite prompt. Regressions in any of these reach users silently. I want end-to-end UI tests that drive the log window as a person would and pin down what rows appear and what the saved file contains.

The test class already drives frmMain through the UI harness: it logs in, clicks nodes and reads controls by name. The log window, frmLogInformation, is reachable through the miLogInfo menu item, but nothing opens it in tests. The seeded server has no VPN sessions, so the connection log has nothing to show. The management log only records operations that happen during the run. Coverage therefore needs two things. First, a way to produce log data before the window opens. Second, helpers that use the window's real controls: the date pickers, cmbLogKind, cmbLogOperation, cmbOpeUserName, cmbVPNUserType, cmbVPNUserName, btnSearch, btnSave and btnClose.

For management entries, the simplest source is to call LibraryContext.Library directly, through SetAccessCfg and RegistGroup, after login. That way the server logs two operations by the manager. For connection entries I can't create real sessions, so App.Start gets an optional editSeed function. It rewrites the seed text before the stub server loads it. WithConnections inserts a VpnSessionList before the closing Domain tag. It holds one finished session for "user" with 2048/100 bytes and one for terminal A0000002 with 3000000/5 bytes. Both start two hours ago and end one hour ago, with times written in UTC in yyyyMMddHHmmss form. Editing the text is cruder than building XML, but the seed is plain and this keeps the harness change to one line.

Dates are an edge case. Entries near midnight could fall outside "today", so LastTwoDays sets the range from yesterday to today, as a user would. A second search five to three days back must return nothing, which shows that the date filter actually applies. For the connection log, each finished session probably yields a start row and an end row, so I expect four rows in all. Filtering to Ursula should give her start row with empty duration and byte cells. Her end row should show 01:00:00, "2.00KB", "100" and the raw values. Choosing the terminal-end operation should lock cmbVPNUserType to the terminal entry at index 2. Terminal-B's single row should then show "2.86MB". For the management log, I check the full rows, and the date prefix in dd/MM/yyyy against DateTime.Now. The group filter should return only the RegistGroup row. Filtering by the admin operator should return nothing, and no message boxes should appear.

The CSV test is the awkward one, because SaveFileDialog runs a native form that has no public type. I add a Ui.On(Type, Action<Form>) overload, and the test passes CommonDialog's non-public nested DialogForm through reflection. The handler types the path into fileNameComboBox and presses openSaveButton. The target file already holds "old". The Answer callback says No to the first overwrite question and Yes to the second, and OK to anything else. Each pass opens a fresh log window, since each window owns its own dialog. The file must still read "old" after the refusal.

The final file should have exactly two lines. The first is the header "Date/time,Operation,Access point,User / VPN terminal,Duration,Sent,Received". The second is Ursula's end row, with the raw bytes 2048,100 and not the formatted sizes. The message sequence should be two overwrite prompts followed by the completion message.

Beyond the two harness additions, nothing else should need to change. The Logs helper closes the window in a finally block, so a failing assertion inside it doesn't leave a modal form blocking the rest of the test run.